The utility items in the test game data don't work. Firebombs, icebombs and throwing knives are equipped but throw nothing. Every utility item carries no stats: it has no number of uses, no cooldown and no effect strength. A character with a potion or a bomb in a utility slot therefore can't meaningfully use it. There is also no item that exercises the dungeon's trap and lock handling through the security skill.

Utilities should behave like real consumables, and the offensive ones should throw their ability. That way the item-use, cooldown and security paths can actually be exercised.

Today `Equip` builds an equipment type and its tier 1 and 2 items. It gives every non-utility item a base stat: melee attack for weapons and physical defense for the rest, multiplied by tier. Utilities fall through with nothing. They can stack, but they have no uses, no cooldown, no effectiveness and no ability. A thrown utility like firebombs has nothing to throw, and a potion has no strength. That is the gap.

I'll give `Equip` an optional `abilityID`, defaulting to null. The three offensive utilities pass "firebomb", "icebomb" and "throwingknife", and everything else keeps its call unchanged. In the utility branch, each item gets three stats from `data.potionStats`, looked up by statID:

- "uses" at 3.
- "cooldowntime" at 10, with `decreasedByQuality`, so better rarity shortens it.
- "itemeffectiveness" at 10, multiplied by tier.

The same value means regeneration per second for a potion or extra throw power in thousandths for a bomb, and a comment should say so. `abilityOnEquip` is then found in `data.abilities` by that ID.

I'm choosing an optional parameter over a separate helper for thrown items because the tier loop, the next-tier link and the requirements all stay shared.

Potions pass no ID, so `Find` returns null and `abilityOnEquip` stays null, which is what a potion wants. The risk is the lookups themselves. If "firebomb", "icebomb" or "throwingknife" are missing from `data.abilities`, or the potion stat IDs don't match, the result is a silent null rather than an error. So the abilities have to exist, probably in another data file, and built before `ItemData` runs. The potion stat list already includes "uses", "cooldowntime" and "itemeffectiveness", and the per-tier scaling of a stat depends on its display type. It's worth a check that cooldowntime really is a Float-type stat, so its per-tier step is a tenth of a second rather than a whole point.

I'm also adding thieves' tools as a utility so the loadout exercises the security skill, which now exists in the skill list. It isn't added to `startingUtilities`, so a new character doesn't start with it. It takes no ability, but it still picks up the utility stats. Whether the game code treats tools specially by `SubItemType.ThievesTools` needs a look. The tier-2 item-lore requirement still applies to utilities as before.

A test should pin down that each utility item at both tiers has exactly three base stats, with uses 3 and cooldown 10. Effectiveness should be 10 with `multipliesByTier` set and should scale with tier. The three bombs and knives should resolve a non-null `abilityOnEquip` with the matching abilityID. Potions and thieves' tools should have none. Weapons and armor should keep their single base stat of 5.